The tool panel beside the frame editor can show the wrong thing. Its update and select-beam callbacks ignore the value they are handed and read the controller's current state instead. The panel should get the exact model or beam id that was sent, in the order it was sent.

Today, `updateToolPanel.callback` and `onSelectBeamInToolPanel.callback` throw away their argument. They rebuild it from `_controller.model` and `singleSelectedBeam`, because the throttled action calls back a second time with no value. That means the panel shows whatever the model is at the moment the callback runs, not what was sent. The cause is in `QueuingCallbackThrottle`. `processFwd` runs the action on the caller's thread when the interval is over, while a queued action runs from a `Timer` thread. Two runs can therefore overlap or finish out of order. Probably the empty follow-up call comes from `enqueue`, which passes null.

So I fix the throttle rather than keep working around it in the view. `processFwd` keeps the latest action, starts the timer when the interval is not over, and reports whether the interval is over. `invoke` then runs the kept action through `force`, and every run goes through one lock so runs happen one at a time. With that in place, both callbacks just pass on the value they receive. Callers that relied on `processFwd` running the action now have to call `invoke`, which means the material search and the cross-section search bar. `force(a)` now prefers a queued action over `a`. I still need to check whether that matters for the forced material search.

Tests should pin down four things:
- `invoke` runs at once once the interval is over.
- A later action handed in during the interval replaces the earlier one and runs when the interval ends.
- Runs never overlap.
- The panel receives the value that was passed in.